When an entity is created and one of its references is given only as a nested object carrying its key, the foreign-key column stays empty. For example, a model's GetBusinessObject sets secModule to an object holding only GuidModule and leaves GuidModule itself unset. The link is then lost or the insert fails. Creating through the API should store the referenced key in the column.

In the create path, the code stamps the entity, ensures its key with SureKey, then builds a fresh dbEntity, adds it to the set and copies CurrentValues from the incoming entity. SetValues copies only scalar properties. Navigation objects are dropped, so a key that sits only inside a navigation such as secModule never reaches GuidModule. I could attach the navigation object itself, but that risks EF treating a stub with only its key set as a new principal row. Copying the key into the scalar column is narrower.

Before the copy, I walk the EF model's navigations for T that are on the dependent side and have a CLR property. For each non-null principal I copy each principal-key value into the matching foreign-key property, position by position, so composite keys work too. I skip null and Guid.Empty, so a blank stub does not overwrite a key the caller set directly. A test should create a row whose reference is given only as such an object and check that the column holds that key.